The licence information object tells callers the product edition, but not what the current activation or floating lease actually grants, nor any restrictions from third-party billing. The application needs these values available from the licence object so it can enable or limit its features.

Today the class exposes product details such as the edition through properties with explicit backing fields, like productEdition. Nothing on it carries the feature values an activation returns, the values a floating lease returns, or the third-party billing settings. So code elsewhere has no single place to read them. I am adding plain auto-properties in three groups: activation features (LicenseType, MaxRecords and the CanExport, CanBatch and CanUpdate flags), floating-lease features (processors, users, seats and the bank flags), and billing settings (LimitedPermissions, LimitingReason, ActivationExpiry, GraceBehaviour, PreventOfflineActivation). Auto-properties are enough because there is no logic to run. The lowercase lease names probably match the feature keys they are filled from. Why the names are like that is unclear to me, so I am keeping them as they are.

These are only data holders. The code that reads the activation and the lease still has to fill them, and I need to check where that happens. If a value is never set, it keeps its default: null strings, zero counts, false flags, and DateTime.MinValue for ActivationExpiry. Consumers must handle those defaults. A test should show that an activation with known features fills the matching properties, and that the lease properties stay at their defaults when there is no floating lease.